Saving a holiday through the external InsUpdHoliday endpoint can send corrupted or truncated data. This happens when the holiday's JSON contains characters such as &, =, + or non-ASCII text. The form body must carry the serialized holiday exactly as it is, so that the remote service stores the correct values.

Right now the method serializes Holiday with JsonConvert and puts the raw JSON straight into a form body, "HolidayJson={0}". The content type is application/x-www-form-urlencoded. The receiving side decodes that body as form data. So a '+' in the JSON turns into a space, an '&' starts a new field, an '=' or '%' confuses parsing, and non-ASCII text may be mis-decoded. Any holiday name or description holding such characters reaches the server broken or cut off.

The fix is to percent-encode the JSON value before formatting it in. WebUtility.UrlEncode from System.Net does this with no new dependency, so I need that using. I could switch to FormUrlEncodedContent, which encodes for me. But that changes how the content is built, and I'd rather keep the existing StringContent call and the Post usage as they are. A test should post a holiday whose fields contain &, =, +, % and accented letters, then check that the decoded HolidayJson field round-trips to identical JSON.